An endpoint given by hostname fails to initialise unless a directory service endpoint is configured as a literal IP address. With an empty directory setting, or one given by hostname, setup throws. Both cases should work: the endpoint's first IPv4 address should be used.

Right now the endpoint setup reads ConfigurationSettings.DirectoryServiceEndpoint and builds a Uri from it unconditionally. Then it passes IPAddress.Parse of that Uri's host into IPHelper.DnsResolve. An empty setting makes the Uri constructor throw. A hostname makes IPAddress.Parse throw. The old comment admits both end in an ArgumentException. That breaks the common case of no directory service at all. It also breaks a directory service given by name. A hasUpstream flag is already computed, but it never guards the parse.

The fix is to only build the Uri when hasUpstream is true. I'll use IPAddress.TryParse on its host and leave the address null when parsing fails. Then null goes to DnsResolve, which should probably fall back to the first IPv4 address when it gets no upstream address. That fallback inside DnsResolve still needs checking. I'll also rewrite the comment to match. A test should pin down that an endpoint of tcp://localhost:8000/ resolves to 127.0.0.1 with no directory setting.